Under Mono, opening any page of the client makes the UI thread busy without end. The menu buttons such as 管理 and 报表 run Application.DoEvents, and it never returns once a page is open. The open page keeps resizing itself inside the main window and never settles, so the client hangs. The test host also cannot unload unless the tests force the main window shut. Pages should open and then let the UI thread go idle. They should still fill the main window's client area and look like embedded pages. Every menu button should work, including the top-level ones that open their bar's default page.

Each page-opening block builds an MDI child that is borderless, has no minimize or maximize box, and has no taskbar entry or icon. The block sets Dock = DockStyle.Fill and also WindowState = FormWindowState.Maximized. The other file does the same before it calls LayoutMdi(MdiLayout.TileHorizontal) and Show. Having both on one MDI child is the cause. Under Mono the maximized layout and the Fill dock keep resizing against each other, so the layout never finishes. The tests also note that the page-opening menu buttons call Application.DoEvents, which is probably why opening a page never returns.

I am keeping Dock.Fill and dropping the Maximized state, rather than the other way round. Dock.Fill alone already makes the form cover the parent's client area, including after the tiling, because the frame is borderless and cannot be restored or moved anyway. Keeping only Maximized would bring back MDI maximize behaviour, such as the child's controls merging into the parent's menu, which this embedded-page design does not want. This fix has to go into every block in this file, including the overview (概览) block where the line sits in a different order, and into every matching block in the other file. The comments there that say "maximised" have to change too.

For tests, the StartedClient teardown that removed MainForm_FormClosing through reflection and closed the form only existed to stop the endless resizing, so it can go. After each button click a helper should wait on Application.Idle with a timeout and fail with a clear message if the UI thread never goes idle. EveryButton_OpensItsPage can then click the top-level buttons as well, such as btnManage, btnReport, btnAnalyse, btnOpt and btnTools. It should check that each one opens its bar's selected page and that every page settles.